Puzzle-tile sounds play generic or mismatched effects. Hiding a tile gives the "new element" chime, opening one gives a drag-start sound, and closing one gives a drag-return sound. Each tile action should play a cue that fits it and matches the rest of the game's audio.

Right now this class borrows sounds from other features. The hide branch plays SoundType.NewElement. OpenTile plays Drag_StartMove, but only when needSound is set. CloseTile always plays Drag_Return. Those ids come from the old naming scheme. Other renders are moving to descriptive ids like GamePuzzleRotate, Puzzle4Shift and DialogShow, so the tile actions should follow. I'm mapping show/hide to the popup family: GamePopupAppear for open, GamePopupHide for close, and GamePopupHideButton for the hide branch that calls HidePuzzleTile.

I'm only swapping the ids at the existing call sites. The needSound gate and the unconditional play in CloseTile stay as they are, so when sounds fire doesn't change. The new enum members still need to exist in SoundType with clips assigned, and any other uses of the old ids elsewhere still need a look. A test should check that open, close and hide each request the expected SoundType, and that OpenTile plays nothing when needSound is false.